EnemyB's movement and sniping logic is hard to read. It is full of meaningless locals such as a, a2, z, num, location and dir_, and it uses a bare 57.29578f where a radians-to-degrees conversion is meant. It also qualifies its own nested enum as EnemyB.StateExecuteB everywhere, calls base.StartCoroutine on a method the class does not override, and ends a coroutine with a needless yield break. The sibling enemy classes are being cleaned up in the same way. I want EnemyB to read clearly and match them, with no change at all in behaviour.

updateActions in EnemyB works in a fixed order. It starts each frame in the wandering state. If a meteor is close enough, it switches to avoiding. If the enemy is outside the comeback rectangle, it switches to comebacking. After that it tries to snipe, but only when it is neither avoiding nor comebacking, is not reloading, and findPlayerToSnipe reports the player between the minimum and maximum range. Any state other than wandering resets the wander theta. If nothing else claimed the frame, the enemy wanders. The logic is sound, but the locals hide it. The meteor block builds a Vector2 called a from x and y, subtracts to get a2, and pulls the radius into z before computing num. It takes a careful read to see that num is the gap between the enemy and the meteor's surface.

I plan to name things for what they are. The meteor position becomes meteorLocation. The distance minus the radius becomes gap, computed in one expression, so the temporaries a2 and z disappear. The comparisons stay exactly the same, gap greater than 0f and gap less than _avoidDistance. That keeps the case where the enemy is already inside a meteor (gap of zero or below) from triggering avoidance, as it does today. In findPlayerToSnipe, location, a and magnitude collapse into a single distance, still checked with <= against the maximum and >= against the minimum, so both bounds stay inclusive.

snipe gets the same treatment. The vector to the player becomes toPlayer and is passed to lookingDirection. The copy that is normalized and scaled by 0.8f becomes muzzleOffset. The bullet spawns at _location plus muzzleOffset, and its angle is heading2D(muzzleOffset) times Mathf.Rad2Deg in place of 57.29578f. The copy must remain a separate local. Normalize mutates the struct, and toPlayer has already been handed to lookingDirection, so keeping the copy preserves the existing order of operations. The rest of the method stays as it is: zeroing velocity and acceleration, decrementing the magazine, the <= 0 reload check, and the shoot sound effect.

The smaller cleanups follow the same rule. Inside EnemyB, StateExecuteB resolves without the EnemyB. prefix, and the public field type can drop it as well. base.StartCoroutine becomes this.StartCoroutine. EnemyB does not redefine StartCoroutine, so both calls reach MonoBehaviour's method. The trailing yield break in DelayMethodFps goes, because the iterator ends after action() either way.

I could introduce a shared helper for the meteor-gap calculation, since EnemyC and EnemyD repeat it. That would change structure across classes and widen the scope. The siblings are being renamed in parallel with the same names (meteorLocation, gap), so the code stays consistent without a new abstraction. EnemyA is getting the same unqualified enum references and this.StartCoroutine style, which keeps the hierarchy uniform.

There is no logic to test beyond equivalence. I would want to confirm that the state chosen each frame matches the current code for these cases: a meteor just inside _avoidDistance, the enemy overlapping a meteor, the enemy out of bounds, and the player exactly at _distSnipePlayer and exactly at _distMinSnipePlayer. I would also check that bullet spawn position and angle match the current output for a few directions, and that the magazine still reloads after the last round. Inspector-serialized values should be unaffected, since the field names and the enum type are unchanged.